The GameUI nested state classes for the normal view and the result view are named NormalState2 and ResultState2. The "2" suffix says nothing about what they do. It reads like a leftover from a replacement, and it sends readers looking for a first version. These states are private to GameUI and are referenced from IsNormal, View, ResultView and a doc comment. I want them to carry plain names that match their siblings, such as FriendViewState, so the state machine reads consistently. Behaviour must stay exactly the same: the same visible and hidden elements, and the same transitions.

GameUI drives its UI through lightweight states entered via LightWeightStateExtensions.LState<GameUI>(this).Enter<T>(). View() enters FriendViewState for friend view and NormalState2 otherwise, with the multiplay-preparing branch handled first. ResultView() enters ResultState2. IsNormal() checks whether the current LState is NormalState2, or whether the session is in multiplay preparing or friend view. Both suffixed classes derive from GameUIState and list their hidden elements in GetInvisiblesImpl. The suffix doesn't separate them from anything else in this file, so it is just noise next to FriendViewState.

The fix is a pure rename: NormalState2 becomes NormalState and ResultState2 becomes ResultState. Every place that names them changes too: the two class declarations, the Enter<> calls in View and ResultView, the type test in IsNormal, and the summary comment on View, which mentions NormalState2 by name. I'm not adding type aliases or keeping the old names around. These are private nested classes, so nothing outside GameUI can refer to them. The partial-class split is the one thing to check. Another part of GameUI could mention these names, so I'll search the whole project for NormalState2 and ResultState2, including any reflection or string-based lookup keyed on the type name. Before renaming, I also need to confirm that no NormalState or ResultState already exists inside GameUI or in a scope that would make the new names ambiguous.

The tricky part is IsNormal. Its precedence comment stresses that && binds tighter than ||, and the expression has to keep exactly that shape. Only the type in the `is` test changes. The hidden-element lists in GetInvisiblesImpl for both states stay as they are, including BTN_RESULT_BACK and STORAGE for the normal state and BTN_BUILD and EXTEND for the result state.

A test should pin down that IsNormal() returns true after View() in a plain session, where neither multiplay-preparing nor friend view applies, and that it returns false after ResultView() under those same conditions. A test should also confirm that each state still hides the same element set, so the rename is shown to have no visible effect.